Grid arithmetic across the sequencer and generators hardcodes tick counts such as 120 for a sixteenth, 480 for a quarter and 1920 for a whole note. The wanted outcome is that note-length values come from the sequencer clock's single definition, so resolution stays consistent and stays easy to change.

In the Quantiser, QuantiseTo16th sets its grid step to a literal 120. It rounds to the nearest multiple, so 59 goes to 0, 60 to 120, and negative ticks are handled symmetrically. The bar-position helper below it also uses a literal 120 step, although it already takes the bar length from SequencerClock.TicksPerBar. Mixing a named bar length with a magic sixteenth means the two can drift apart if the clock resolution ever changes. I want the step taken from SequencerClock.SixteenthNote.

The same literals turn up in the groove generator, OnsetField.StepOf, the piano roll, the script interpreter, the chord swing delay and the phrase and melody bar maths. Those sites need the matching clock values (QuarterNote, EighthNote, WholeNote), so I am replacing them together rather than patching the Quantiser alone. The comments that quote 120, -180 and 59 still hold at the current resolution. A test should pin the rounding behaviour for those edge ticks and for negative ticks. It should also check that the step equals TicksPerBar divided by 16 in 4/4.